The player controller class is hard to read because many locals and parameters have meaningless names: the ground-ray origin, the hit-damage argument, the spawned damage-text object, its rotation, the outgoing network message string, the private animator field, and one raycast result with an odd all-caps name. Anyone touching animation, hit handling or network sync has to decode what each one means first. I want these names to say what they hold, with no change in behaviour. The public `Ani` property keeps its name because other code uses it.

The class has three areas I keep going back to. The animation switch casts short rays straight down to decide between standing and falling clips. `WhenPlayerHit` spawns a floating damage number, shakes the camera and changes the renderer colour. Two send paths build a packed status string for the online and local network lists. In all three, the names hide what the code does. The ray origin is `vector1`, though the comment above it already says it is the point 0.2 above the pivot where the ground rays start. The damage parameter is `v`, and the comment has to explain that it is the incoming damage. The spawned text is `Aa1` and its rotation is `Wei`. Both message strings are `a`. One raycast result is `PAOTIAO_ZHONG_OUT`, while the other two branches use `hit` for the same thing.

These are all locals, one parameter and one private field, so I can rename them without touching anything outside the class. The backing field `ani` becomes `animator`. I leave the public property `Ani` alone, because other scripts probably reach the animator through it, and renaming it would make this a cross-file change. The Unity callers of `WhenPlayerHit` pass the damage by position, so renaming `v` to `damage` should not affect them. Still, I need to check whether any caller uses named arguments. I also need to confirm that `ani` has no `[SerializeField]` or similar attribute, because renaming a serialized field would drop its saved value in the inspector.

The one edit beyond renaming is the `(GameObject)` cast on the `Instantiate` result. `GameObject.Find` returns a `GameObject`, so the generic overload already returns that type and the cast does nothing. Removing it keeps the same object and the same behaviour. I am not changing the lookup itself. The comment about `Find` returning null when no `TextAttackValue` object exists still describes what happens, and fixing that belongs in a separate change.

I thought about the broader clean-up the code invites: pulling the repeated raycast into a helper, or building the network string once for both send paths. Both would change structure and not only names, and a reviewer would have to check that the branches stay equivalent. Keeping this change to renames means every edited line can be checked just by reading it. Names like `I`, `MI`, `Ju`, `RO` and `PW` are just as cryptic, but they come from the base class or network protocol and are probably used elsewhere. I leave them for now.

Nothing about the values changes. Each ray still starts at y + 0.2 and casts 0.5 down, so it still finds ground up to 0.3 below the pivot. The animation names passed to `Ani.Play` stay the same. Both message strings still concatenate the same "PS", "X", "Y", "K", "S", "A" and "E" segments in the same order. The online path still adds to `GameNetWork.MyMessage` under its lock, and the local path still adds to `GameLocalNet.MyLocalMessage` without one. The project has to compile with no leftover references to the old names, especially in the three raycast branches that now share `rayOrigin`.

A test should confirm that nothing observable has changed. `WhenPlayerHit` should still pass the same damage value to `AttackValue.WhenHit`. The message produced for a given set of state values should be the same string as before on both send paths. With the ground just under the 0.3 limit, the grounded branches should still play "站立" or "跑跳下落", and with it just beyond, they should not.